On the Settings screen, two things do not work as a user expects. Moving the font-size slider saves the value, but the app's text does not change size until something else refreshes it. Choosing "Pin Entry" as the login method takes the user through entering a PIN, but at the next app start they are not reliably asked for that PIN. The wanted outcome is that the font size applies right away, and that a PIN chosen in Settings is asked for at the next launch. The other Settings choices (hiding system messages, the 12-hour clock, the font size) must also still be in place after leaving Settings and coming back.

In the profile settings view model, the font-size setter writes the value to Preferences under BaseFontsize and updates AppFontSize. It does not touch the shared stylesheet adjustment, FontSizes.BaseAdjustmentSize, and it does not tell the rest of the app that anything changed. So the stored value and the on-screen text drift apart. I will set BaseAdjustmentSize in that same setter and publish a FontSizeChanged event on _eventBus so any listening views can restyle. For the "Pin Entry" case, the view model opens PinNumberView with only allowNavigation: true. I am passing true as the first constructor argument as well. I still need to check PinNumberView to confirm that argument puts the view in PIN-setting mode, so that the PIN is stored and set as the login method, rather than just verified.

The tests drive the phone harness end to end. The first test logs in, opens Settings, taps "Hide System Messages" and "Use 12-hour Clock", sets the slider to 7, backs out through icon-f04d, and reopens Settings. It then checks that both toggles read on and the slider reads 7, which shows the font change is kept alongside the other choices. The second test switches the login method to Pin Entry and waits for "Set your PIN". It enters 2468, confirms the picker now shows Pin Entry, then stops and restarts the phone. It expects PinNumberView at startup and the Chats tab after entering the same PIN. A restart is the only honest way to prove the PIN is kept across launches.